The Exchange failover test for the BC site checks too little. It only confirms that the data LUN mounts at E:\. It does not check the logs LUN. It does not check which host and initiator the LUNs are connected through. It does not check the report the status dialog's Report tab shows.

The plan it builds also lacks the initiators the plan wizard's initiator page would supply, so the connect step does not run as it does for users.

The test should build the plan as the wizard would and then confirm each LUN's mount point, host and initiator. It should also confirm that the run's report records each activity completing.

Today `CreatePlan` takes `NewPlan()` as it is, saves it through `iBCConfig.CreateBCPlan` and reads it back by name. The failover test then checks three things: the per-image results (image 1 still fails under Mono), that the first two mirrors are broken off, and that `/vol/exchdata_mirror/lun1` on filer2 mounts at E:\. Nothing gives the BC site's LUNs an initiator list. That is the part the wizard fills in from `GetInitiators`, so `connect_luns` is not driven by realistic input.

To let the test shape the plan, I'll give `CreatePlan` an optional `Action<SMBCPlan>` that runs before the plan is saved. Other callers stay unchanged, and I avoid a second plan builder. The failover test asks the site's agent for its initiators and assigns that list to every LUN of `smSites[1]`. After the run it checks both mirror LUNs: E:\ for exchdata and L:\ for exchlogs. For each it compares mount point, host (`Me`) and initiator against the discovered one. Using `Single()` on the host list and on its initiator list is deliberate: if the machine reports more than one, the expectation is ambiguous and the test should say so.

For the report, I take the path from a default `SMBCListenerInfo`. That this matches the path the service writes to still needs a look. The file is appended to across runs, so I record its length first (0 if it is missing) and read only from that offset. I open it with `FileShare.ReadWrite` so a concurrent writer does not block the read.

Report writing currently sits in `SMCompletionTracker`, which reaches the report through `sink.EventListenerInfo`. I want it in `SMWkFlowSink` instead, next to the messages it sends the client. That way the file matches what the Report tab shows, and removing it from the tracker keeps lines from being written twice. The service should probably also place an `SMReplicationMgr` built on its event sink in the workflow data as "replmgr", so replication activities report through that same sink.

The test should pin down that the completed-task message, formatted from `SMBCSNAPIN_TASK0COMPLETED_88` with `GetTaskDescription`, appears for `validate_site`, `connect_luns` and `restore_bkup`.